Tidy up readability in the vault model. A comment on the parentId field mixes Russian into otherwise English text ("platform/ссылка"). The merge loop also uses a cryptic one-letter out variable. Both slow down anyone reading or reviewing the sync code. Behaviour must not change.

The comment on VaultItem.ParentId says a TOKEN points to its platform and a "platform/ссылка" points to the current user. Every other comment in the class is English, so the stray Russian word should read "link". In the remote-merge loop of VaultModel, map.TryGetValue(r.Id, out var g) names the found item "g", which says nothing. I'll call it "existing", since it is the local copy that MergeItem compares against the remote one. I'm keeping the TryGetValue-plus-ternary form instead of switching to GetValueOrDefault, so the edit stays a pure rename with obviously identical semantics.

Nothing else in the loop changes. MergeItem still returns winner and changed, and added still counts every changed item. The same kind of cleanup is going on elsewhere, with clearer names in AccountRegistry and Totp and a named tag in VaultFileFormat, so this edit fits that pass. No new test is needed. The existing merge tests should pass unchanged, and a build should confirm that no other reference to "g" is left in that scope.